The chat window's message list never gets a vertical scrollbar, so new lines can drop below the visible area instead of the list following the newest message. The chat should keep its latest line in view the way other scrolling panels do.

There is a per-component switch that patches templates, matching on the component's type name. One case already handles tutorial panels by adding a Scrollbar plus a TutorialScrollbar component to a child bar. ChatController has no case, so its ScrollRect, read through GameTypes.GetValue from the "ChatScrollRect" field, has no verticalScrollbar. The chat logic probably scrolls to the bottom through that scrollbar, and with it null the newest line stays out of view.

I'm adding a ChatController case that finds the template's child named "Scrollbar" with TemplateBuilder.Child, adds a plain Scrollbar to it, and assigns it to the ScrollRect's verticalScrollbar. The tutorial-specific scrollbar type isn't needed here, so I leave it out. I still need to check that the chat template really has a "Scrollbar" child and that "ChatScrollRect" is filled in before this runs. A test should confirm that after building, the chat ScrollRect's verticalScrollbar is not null and sits on that child.